Two playback problems need fixing. When a queued track's file has been deleted or can't be read by the time it comes up, playback silently stops and the user gets no explanation. Instead, the user should see an alert naming the file that failed. Also, in the mini player, opening the lyrics while the technical view is on leaves both competing for the same space. Opening the lyrics should close the technical view, because the lyrics take its place.

When loading the track at a position in the play order fails, the track-loading code in the playback controller ends up with a null TrackInfo, still pushes state and position, and stops there. No one outside learns that the failure happened. The controller already exposes callbacks held in GCHandles: m_changed, and m_autoplay for the next file. A third one of the same kind fits, an Action<string> that receives the failed file. The controller should only report the file and leave the alert to whoever owns the modal popup. I call it after pushState and pushPosition, so the view already shows nothing playing when the alert appears. The file is found through queue()[order()[pos]]. I free the handle in Delete along with the others. The wiring code that creates the popup sets the callback to show the loading-error alert with the file name.

The lyrics toggle only flips m_lyricsShown and pushes the lyrics. When it turns lyrics on and view().TechnicalView is set, I turn the mini player's tech mode off through switchMiniPlayerTechMode(false) rather than clearing flags by hand. That way the same path that normally leaves tech mode runs, and it probably resets the HD analyzer as well. Closing the lyrics doesn't bring the technical view back.

For tests, one test deletes a queued file, plays that index, and checks two things: the callback received that exact path, and neither IsPlaying nor IsPlayingTrack is set. Another test enables tech mode, toggles lyrics, and asserts that the lyrics pane is shown while TechnicalView and ShowHdAnalyzer are both off.